In the sample-ad handler, the clip URL is held in a variable named `voice`, and the video popup in a variable named `popupLoading`. Neither name fits what it holds, which makes the code confusing to read. The names should describe their contents, with behavior unchanged.

Today `ImageButton_Clicked` sets a string from `GALLANEXConfigure.Extraction.SampleSharePostClip`, or `SampleSharePostImage` when `isShareImageWhoView` is set, into a variable called `voice`. It then builds a `GALLANEXPopupPlayVideo` named `popupLoading` and pushes it through `PopupNavigation.Instance.PushAsync`. The value is a media link passed to a video player, not a voice. The popup plays the video rather than showing a loading state. Both names are probably left over from copied code and mislead the reader. I will rename them to `videoUrl` and `popupPlayVideo`. This matches the naming cleanup going on in nearby popups, such as `popupAskTestVoice` and `mainLanguageCode`.

These are local variables only, so nothing outside the method is affected. The stray double semicolon after the first assignment can stay, since it is harmless. Behavior must remain identical. The same constant should be chosen for each value of the flag, and the "SAMPLE ADS" title should still be passed. That is all a test would need to confirm.